Several places in the S3 folder code, and in the related database folder and SQL code, hold a value in a temporary local that is used once and then returned or passed on. These locals add clutter. Remove them so the code reads directly, without changing behaviour.

In S3FolderItems, the parameterless constructor copies rooty into a local rootName. It uses that local only to build the BucketAndKeyName for the root S3FolderItem. In S3FolderItemsArrayIterator, the Current getter casts ienum.Current to S3FolderItem, stores it in item, and returns it. Neither local is read again, so I can pass rooty straight into the constructor and return the cast expression directly. That is a purely mechanical cleanup.

The same pattern appears in the DB folder item builders, their iterator's Current, and several SQL helpers where a local is declared, assigned and then used once. I'm cleaning those up at the same time. The only thing to watch is keeping each cast and each argument's type and order the same. The cast in Current stays, so an item of the wrong type still throws at the same point. No new test is needed beyond confirming that enumeration and root-folder creation behave as before.